The AutoPlayer edge-detection code keeps its two raycast results in fields named flag1 and flag2. Those names say nothing about what the fields hold, so the edge-avoidance logic is hard to follow. Give them descriptive names so the intent is clear from the code itself. The bot's behaviour must stay exactly the same.

In RaycastTest, AutoPlayer first casts a ray straight down from its position, up to 10 units, against the FieldManager layer mask. If that misses, it returns without steering. Otherwise it casts a second ray down from a point 2 units ahead along transform.forward. If that one misses, the bot turns by a random 90 to 270 degrees. The two booleans holding these results are called flag1 and flag2, and the reader has to rely on the comments to know what they mean. I'll rename them hasGround and hasGroundAhead. The existing comments already describe exactly those meanings, so the names carry that knowledge into the code.

This is a pure rename: same types, same raycast arguments, same branches. I'm keeping them as fields rather than turning them into locals. They are private and probably only used in RaycastTest, but I still need to search the rest of AutoPlayer for any other references to flag1 or flag2 before renaming. No new test is needed beyond confirming the project compiles and the bot still turns back at edges.